The cash reward counters on the reward screen overshoot. The object reward counts up in steps of 25 and the time reward in steps of 5, so a reward of $110 is displayed as $125. Players should see exactly the amount they earned.

In CashManager, two coroutines count the reward text upward. The object reward loop adds 25 to count1 on each pass and writes "$ " + count1 into objReward.text. The time reward loop adds 5 to count2 and writes into timeReward.text. The existing comment already says the very short WaitForSeconds still lasts a frame, and that a target of 110 stops at 125. The loop probably exits only once the counter has reached or passed objRewardCashCount or timeRewardCashCount. When the target is not a multiple of the step, the last increment jumps past it, and that overshoot is what gets displayed.

I'll clamp each increment with Mathf.Min against the respective target, so the final frame lands exactly on the reward. I'm doing this rather than rounding targets or changing the step size, because it keeps the animation pace the same. I still need to check the exit conditions. If a loop breaks on ">=", clamping still ends it. If it breaks on "==", clamping actually fixes a possible infinite loop. I'll also update the stale comment. Tests should cover targets of 110 and 0 for the object reward, and a non-multiple of 5 for the time reward, checking the final text equals the target.